When the monitor watches more than one folder, file events are not reported reliably. Files created in some watched folders should each be reported exactly once, but today events can go missing for some folders or arrive twice for others. Separately, when deleted files age out of the grid, the "Grid items:" count in the status bar keeps the old number. Every watched folder should report each event once, and the status count should always match the rows the grid shows.

The handlers in clsFileSystemWatch (oFSW_Created, oFSW_Changed, oFSW_Renamed, oFSW_Deleted, oFSW_Error) are hooked up with Handles clauses on the oFSW field. That only ever binds the one watcher the field points to at a given moment. When several folders are watched, the other watchers are probably hooked up some other way or not at all. So one watcher may raise each event twice, once through Handles and once through its explicit hookup, while another raises nothing. I want one way of wiring only: drop the Handles clauses and attach each watcher with AddHandler when it is created. Keeping Handles and trying to skip the explicit hookup for whichever watcher sits in the field would be fragile. I still need to check where watchers are created and disposed, so that each gets its handlers attached once and removed when its folder stops being watched.

The form also has a gap. When an expired Delete row is removed from lv5, SS_Grid is not refreshed. I'll set it from csStat_Grid and lv5.Items.Count right after liItem.Remove().

For tests, I'll extend the floating-rows test. It deletes a.txt and b.txt, waits for the grid to shrink to one row, and asserts the status reads "Grid items: 1". A new test watches two folders and writes one file into each. It subscribes to FileCreated on the form's private oFSW instance through reflection and waits for both rows. Then it pumps for another second so that late duplicates still show up. It asserts that the collected paths match the two written files exactly, which catches both a missing event and a doubled one. The handler is removed and the extra folder deleted in a Finally block.